The tilt-handling block in garvetec_chu_SGTC's update code uses opaque local names. `gg` holds the angle shown on the label, `AA` holds the local Euler angles, and `_intDate` holds the signed tilt that is passed to the liquid container. Anyone reading this code has to reverse-engineer what each value means before they can reason about the angle folding or the pour-out condition. The same pattern appears in garvetec_chu_026_S with `kk`, `i` and `a`. Rename these locals so their purpose is obvious. Behaviour must not change: the label text, the signed tilt written to `intDates[0]` and when the liquid is cleared all stay as they are.

This block reads `transform.localEulerAngles` into `AA` and computes two different things from its z component. The first is `gg`, a label angle measured from the other axis: 90 minus z for z in 0–90, 450 minus z for z above 90 up to 360, and 360 is folded back to 0. It is formatted with "f0" and a degree sign into `_Text` when a GameObject named after this transform with "_1" appended exists. The second is `_intDate`, a signed tilt: z rounded for 0 to 90.00001, z minus 360 rounded for above 270 up to 360, and 0 otherwise. That value goes into `LabShiGuan.intDates[0]`. Separately, the liquid is cleared when z is within 1 of 270 or exactly 90.00001f. The names `gg`, `AA` and `_intDate` say none of this, and `_intDate` even suggests a date.

I'll rename them to `labelDeg`, `localAngles` and `tiltDeg`. These names describe what each value is and carry the unit. I'm using the same `tiltDeg` and `localAngles` in garvetec_chu_026_S for its `kk`, `i` and `a`, so the repeated folding logic reads the same everywhere. I considered pulling the folding into a shared helper, since it is clearly duplicated. But the pour-out conditions differ slightly: this file uses `Mathf.Abs(z - 270) < 1`, which also fires just below 270, while garvetec_chu_026_S uses a strict range just above 270. Merging them would change behaviour, so a pure rename is the safer step. Any consolidation can come later as a deliberate decision.

Every comparison, bound and float literal has to stay exactly as it is, including the exact equality with 90.00001f and the 360-to-0 fold. None of the new names can collide with other locals in the enclosing method. That still needs a check across the rest of the method, because the block sits in a partial class and the method is larger than this region.

A test, or a manual check in the scene, should pin the unchanged mapping. For the label: z 30 shows 60°, z 90 shows 0°, z 300 shows 150°. For the tilt: z 40 sets `intDates[0]` to 40 and z 300 sets it to -60. A z of 270.5 or 269.5 should still clear the liquid.